When a payment batch is posted, each applied payment creates a PAY transaction on the account for the full payment amount, even if part of that payment is a donation. The donation portion ends up credited to the customer's balance. Posting should credit the account with only the payment amount less its donation, so that account balances are accurate.

Right now `PaymentBatch.Post` builds its PAY rows in a single INSERT…SELECT that writes `-p.Amount` for every pending payment whose account has no payment alert. A payment that carries a donation is therefore applied in full to the account. The smallest correct fix is to write `p.DonationAmount - p.Amount` in that same set-based insert. I could load each payment and compute the value in C#, but that breaks the existing single-statement style for no benefit. The status UPDATE is unaffected: ALERT, APPL and UNMATC are still decided exactly as before. I'll also update the summary comment to say that the amount is net of the donation.

`Payment` needs a `DonationAmount` column, and the Payment table needs a matching field. That field should probably default to zero, so payments without a donation still post their full amount; I still need to check how the schema and any existing rows handle this. In the posting test, every payment added through the helper gets `DonationAmount = 1m`. The assertion on the PAY transaction for account 801 should then change from -10 to -9. That pins down that the donation is subtracted and that the sign stays negative. The status sequence and the batch's closed/posted state should stay the same.